The monthly loan statement page's code-behind is confusing to read because many names were carried over from other pages. Its permission flags are called things like "can create bank setups", the tblYear lookup result is named as if it were a loan product, and other locals have vague or misspelled names. Anyone maintaining it has to keep translating names back to what they really hold. Please give these names meaningful, page-appropriate ones, in line with the same tidy-up on the other report pages, without changing what the page does or what users see.

The initialisation of this page reads the branch and OPDate claims and fetches the day-close logs into a local called stateChk. It compares stateChk.Data with the parsed OPDate and signs the user out on a mismatch. It then evaluates five "MongthlyLoanStatement.*" policies into fields named _canCreateBankSetups, _canEditBankSetups and so on. Later it loads tblYear into a variable called LoanProduct and derives YearId and MonthId from the current Nepali date. The number formatter builds a ne-NP NumberFormat in a local called culInfo. All of this works. The problem is only that the names describe other screens, bank setups and loan products, so the code misleads whoever reads it.

I will rename the five permission fields to _canCreateMonthlyLoanStatement through _canSearchMonthlyLoanStatement. LoanProduct becomes yearResponse, Nowdate becomes currentYear, and culInfo becomes nepaliFormat. stateChk is used exactly once, so I will inline the awaited GetDayCloseLogs call into the comparison. I checked that this keeps the order of evaluation: the left operand is awaited before DateTime.Parse(OPDate) runs, just as before, so a bad OPDate claim still fails at the same point and the sign-out path is unchanged. The Split results are already strings, so the trailing .ToString() calls on them do nothing and can go.

I am deliberately leaving the policy strings alone, including the "Mongthly" spelling. Those strings are looked up against the policies the application registers. Renaming them would change authorization behaviour rather than readability, and it would need a look at where the policies are defined. That is a separate change. The same goes for the comments around the day-close check, the UserTypeId parsing and the FirstOrDefault fallback for YearId: they describe behaviour that is not changing, so they stay as they are.

The main thing that has to change alongside is the markup. This is probably a partial class whose .razor file refers to the permission fields, for example to show or hide export and search controls. Every reference there has to move to the new names, or the build breaks. I will search the whole project for the old field names rather than trust that they only appear here. The other report pages get the same treatment: NextInstallment, SavingAccounts and RecentTransaction have their own borrowed flag names and vague locals renamed. I will keep the new names consistent with the page and policy prefix in each case, so the pattern is predictable across pages.

There are a few edge cases to keep in mind, even though the behaviour should be the same. If no tblYear row matches the current Nepali year, YearId still comes out as the default Id turned into a string. int.Parse on the month still drops a leading zero. The formatter still uses ne-NP with user overrides ignored and {3, 2} grouping for both currency and numbers. None of these depend on variable names, but I want to make sure the renames do not accidentally switch which variable is compared or formatted.

There is no logic to test beyond confirming nothing moved. A useful check still covers a few things. The page should sign out and stay on the spinner when the day-close date differs from OPDate. Each permission flag should reflect its matching "MongthlyLoanStatement.*" policy. YearId and MonthId should come from the current Nepali date. The amount formatter should produce the same grouped string for a sample value, such as a value large enough to show the 3-then-2 grouping. A clean build is the first gate, because it will catch any markup reference still using an old name.